In the HTTP helpers of the PAYCOOPLUS payment code, the local variable that holds the request timeout in seconds is named `tomout`, which reads like a typo. It sits in both the POST path and the GET path. Please give it a clear, correctly spelled name in both places so the code is easier to read and search. Request behaviour must not change.

Both request builders follow the same pattern. They declare a local `tomout` set to 20 and try to overwrite it with `int.Parse` of the "TimeOut" app setting. A bare catch swallows any failure, so a missing or non-numeric value leaves the default of 20. The value is then multiplied by 1000 and assigned to the request's `Timeout`. The POST path also sets a fixed `ReadWriteTimeout` of 30000, which stays as it is.

The misspelled name is the only problem. The logic, the setting key, the default, and the silent fallback all stay the same. I'll rename it to `timeOut` in both methods, covering the declaration, the parse assignment and the multiplication. The variable is local, so nothing outside these methods refers to it. The repeated block could be pulled into a shared helper, but that would mean a structural change, and I want this to stay a pure rename. The code should compile as before. A test, if one is added, would only confirm that the timeout is still 20 seconds when the setting is absent or invalid and follows the setting when it is valid, with the same result for POST and GET.